Opening a zip archive or committing a batch update with a ZipEvents object raises no reading or building events. Handlers attached to ReadingZipItemProgression, BuildingZipItemProgression and BuildingZipByteProgression never fire, so callers cannot show progress while a large archive's central directory is read or while the archive is rebuilt after changes.

Each entry read should be reported as a ZippedFile or ZippedFolder, with the totals known up front and a completion signal at the end. The rebuild should report each surviving entry and its bytes, and deleted entries should not be reported.

Today CreateReadItemsSession locates the end-of-central-directory record (and the Zip64 one when present), builds a ZipReadItemsSession and returns it. It never looks at the FileSystemEventsSession it is given. When ReadItem reaches the end of the central directory, it calls CompleteReadItems and stops without telling anyone. Update is inherited unchanged. So the whole reading and building pipeline runs without a ZipEventsSession ever hearing about it. Nothing is broken in the format handling; the events are simply never wired in.

For reading, I want to keep the header-finding logic whole, so I move it into a private FindEndHeaders and make CreateReadItemsSession a thin wrapper. After the end header is parsed, the wrapper initializes the session's total item count from EndHeader.CentralHeadersTotal. That count is available before any item is read, which is exactly when a progress bar needs it. The base class offers an OnItemRead hook, and I override it to raise per-item progression. It only builds a ZippedFile or ZippedFolder when Events.WantsReadingZipItemProgression is set, so nobody pays for objects they do not listen to. The completion call goes in the end-of-directory branch of ReadItem, right after CompleteReadItems. I also set the ItemHeader's LocalHeaderOffset to the adjusted Location.Offset for each item read, so the offset written back is the true one and not the one reported before the delta correction.

Creating a ZippedFile while the archive is still being opened has a side effect elsewhere. Those objects probably register with the zip handler before the handler is added to the cache. The cache code currently forces m_registrations to 1, which would drop those early registrations. It has to increment instead.

For building, I override Update so that it computes totals before calling base.Update and signals completion afterwards. The item and byte totals count ItemHeader items that are not Discarded, plus every item in each slave storage, summing Location.TotalSize. A deleted entry therefore does not inflate the totals. The base class exposes separate hooks for items that are moved and items that are updated; the preparing-update hook is spelled OnPrepartingItemUpdate there, and I have to match it. Both paths do the same work. Preparing sets the current item's byte total and reports zero bytes. Progress forwards the bytes written. Completion reports byte completion and then, if wanted, item progression. Only ItemHeader items count as entries, so other storage items moved during the rebuild update the byte count but never appear as a zip item. Every entry point checks whether the session is really a ZipEventsSession, so callers passing a plain session see no change.

GetFileSystemItem turns a header into a ZippedFolder when IsFolder is set and a ZippedFile otherwise, using the header's FullName. Items that are not ItemHeader objects yield null, and the completion path already filters those out before asking for one.

A test should zip a small tree and clear the cached handlers so the archive is truly read from disk. It should open the archive with a ZipEvents instance and assert that ReadingZipItemProgression saw exactly the five file names. It should then delete one entry inside BeginUpdate/EndUpdate and assert that BuildingZipItemProgression saw only the four survivors. It should also check that the last AllFilesBytes.Processed exceeds the compressed size of the largest file, which proves bytes were accumulated across items. A couple of existing tests probably need small adjustments because registration counts and rebuild behaviour change, and those should be checked when they are run.